The cursor readout code formats the horizontal cursor position and the cursor delta as hours:minutes:seconds:milliseconds. Both blocks keep the fractional part, scaled to milliseconds, in a local variable named just "d". A reader has to work out from the arithmetic what it holds. It is reused for the delta, which makes this worse. The variable should have a name that says what it holds, so the formatting is easier to read and maintain. The displayed text must not change.

Today the method builds a TimeSpan from the whole seconds of cursorDetails.HorizontalValue. It computes the fraction as (HorizontalValue % 1) * 1000 into a double called d. It then appends Hours, Minutes and Seconds and finally d, formatted with "000.####" using CultureSettings.RegionalSettings. The result goes into txtCursorValueX. The same local d is then assigned again from HorizontalDelta for the second readout, txtCursorDeltaXValue. The single letter hides the fact that the value is milliseconds, which the nearby comment has to explain.

I am renaming d to milliseconds. The name then matches both the "* 1000" scaling and the last field of the formatted string. I keep one variable reused across both blocks rather than adding a second local for the delta. Splitting it would widen the edit without making it clearer, and the reuse is harmless because each assignment comes right before its use. Every reference has to change: the declaration, the reassignment in the delta block, and both ToString calls. A missed one would not compile, so the compiler catches any slip. I am not changing the TimeSpan construction, the format strings, the culture argument, or the existing comments. The rename touches only the identifier.

Since nothing about the computation changes, the output for any input should be character-for-character the same. If there is a test around this control, it should pin the formatted text for a value with a fractional part, such as the 3725.25-second example in the comment. It should do the same for a delta. That way a later cleanup of this formatting cannot change the readout without someone noticing.